The ribbon tab's selected-state colour field is misspelled as `_selectedCoslor`. It sits next to correctly spelled `_highlightColor` and `_mainColor`, so it reads like a different thing and is awkward to search for. Fix the name with no change in behaviour, as part of a wider cleanup of unclear variable names.

Today the ribbon tab keeps three colours. `_highlightColor` is black with alpha 0.2, and `_mainColor` sits beside it. The third, the selected colour, is set to `ThemeColors.Black` during Awake and applied to the tab's `Image` when it is selected and its `Subribbon` is activated. That field is spelled `_selectedCoslor`, which is just a typo. It breaks the naming pattern of its neighbours and makes searching for "selectedColor" miss it.

The fix is a plain rename to `_selectedColor`. The field is private, so its references should be the declaration, the assignment in Awake and the use after `Subribbon.SetActive(true)`; I'll check the file for any others. Changing the colour values or the logic is out of scope. This belongs with the other renames in the same pass, such as `mca` to `meshColliderWasEnabled` and `AoE` to `neighbourCellIndex`. Behaviour should not change, so compiling is the main check. A test, if any, would only confirm that a selected tab still turns black.